After a video recording stops on its own at its timeout, tapping the video button again starts a new recording. Nothing checks that this second recording actually finishes and is saved as its own file beside the first. It should be, so that earlier clips are neither lost nor overwritten.

The test ARecordingStopsByItselfAfterItsTimeoutAndTheNextTapRecordsAgain currently ends once a second tap after the timeout sets Replay.IsRecording back to true. That only shows recording restarts. It does not show that the second take completes and is stored. If both recordings land under the same file name, or the second one never finishes, the test still passes. I want to extend it rather than write a new test, because this one already builds the video setup and gets through the first timed-out recording.

After the second tap I run the clock for 5 seconds, then tap the video button to stop the recording manually. The test should then wait up to 1 second for _videos to reach 2 and check that the Album directory holds two files. Renaming the test to say a second video is recorded beside the first makes that expectation clear. If the file count fails, the save path probably reuses a name and needs a look.